The y-axis handlers in the plot control are hard to follow. In the minimum handler, the variable that holds the new axis span is called a maximum shift. In the maximum handler, it is called a minimum shift. Both handlers clamp that value to at least one unit. The surrounding code also carries casts that do nothing, including a doubled double cast, and a few declarations that are split for no reason. Please tidy this code so the names match what the values mean. Plot behaviour must stay exactly the same.

The minimum-value handler works in two steps. It takes yMinShift as the current axis Min minus the new control value, both divided by yAxisUnitFactor. It then adds that shift to the current span and stores the sum in a variable named yMaxShift. If that sum is below 1, it is raised to 1 and assigned to YSpan. The maximum-value handler mirrors this. Its yMaxShift really is a shift of the top edge, but the span minus that shift goes into yMinShift, which is then clamped and written to YSpan. In both places the clamped value is the new span, yet its name says it is a shift of the opposite edge. A reader has to work out the arithmetic to see what is being held at one unit or more, and the existing comments talk about the span.

I'll rename the clamped value in both handlers to ySpan. In the minimum handler, yMinShift keeps its name because it is a genuine shift. In the maximum handler, yMaxShift keeps its name for the same reason. Each handler then reads as: compute the shift, derive the span from it, clamp the span, assign it. The clamp threshold of 1 and the strict less-than comparison stay exactly as they are. So does the ordering of the YMin, oldMax, lastYMin and lastYMax assignments, so nothing observable moves.

The other edits are plain noise removal:
- The minimum handler casts the NumericUpDown Value with (double)(double) in two places, and one cast is enough.
- GetXAxisSpan, GetXAxisMin, GetYAxisSpan and GetYAxisMin cast the axis Span and Min to double before dividing by the unit factor. Those properties are probably already double, since the handlers use them in double arithmetic without a cast. Still, I'll confirm the axis types before dropping the casts so the division stays floating point.
- ToolBarNudYMaxMinimum and ToolBarNudYMaxMaximum cast an int value to decimal for the NumericUpDown bounds. int converts to decimal implicitly, so the explicit cast adds nothing.

I considered going further. I could merge the two handlers' shared clamp into a helper, or rewrite the span computation directly in terms of the new edges. Either would change the shape of the logic, and the request is for a readability pass with no behavioural change. The shift-then-span form also matches the comments above each block, so I'll leave the structure and fix only the names.

A few small declarations also tighten up. In Initialize, mainToolStripIndex is declared and then assigned on the next statement, so it can be initialised at the declaration from AddToolStrip. In AddRawDataSegment, both branches create a SortedDictionary into a local named dict that exists only to be stored into channels[chID]. Assigning the new dictionary directly is equivalent, because AddChannelTrace runs afterwards in the same order either way.

None of this should alter results, so a test should pin down the existing behaviour before and after. For the minimum handler:
- Setting a value below the current Min should widen the span by the difference.
- Setting a value that would shrink the span below one unit should yield a span of exactly 1.

For the maximum handler:
- Lowering the value should reduce the span by the shift.
- The same one-unit floor should apply.
- lastYMin and lastYMax should equal the unit-scaled edges.

The four axis getters should return the raw axis values divided by their unit factors. Setting the ToolBarNudYMaxMinimum and ToolBarNudYMaxMaximum properties should still set the numeric control's bounds.